The protocol XML rules for two option-based question elements, each with a caption and a required option child, accept options whose values are not required. That lets option lists with missing required values pass verification. Verification should fail unless those options carry required values.

The rules in this namespace, LORVARA.Gateway.ProtocolVerification.ProtocolXmlRules, are embedded XML. Two element definitions, one of which has a height attribute, each list a caption and an option under RequiredNodes with resultType Fail. Today the option entry uses entityFilter "noRequiredValue", so the required-node check counts options that lack a required value. These elements really need options that have one. Setting the filter to "requiredValue" on both definitions makes verification fail when no option matching that filter is present. Both elements have the same block, so I keep them consistent.

The filter value is only a string here. Whoever interprets entityFilter probably has to recognise "requiredValue" as well. That code, and any enum or mapping for filter names, still needs a look, and may be among the other files that change. Tests should confirm that a protocol whose options all lack required values now fails for both element types, and one with a valued option passes.